Data files written by the Armory cache routines use backslash paths such as "Data\gear.data". On non-Windows systems, or any case-sensitive filesystem, these do not resolve to the Data folder. The cached gear, gem and socket-bonus data should be written where the loaders read it, on every platform.

Today, when the Armory module caches a fetched item, gem or socket bonus, it updates the in-memory hashtables and then calls writeData with "Data\gear.data", "Data\gem.data" or "Data\socketbonus.data". On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the write probably creates a stray file in the working directory with a backslash in its name instead of updating the file inside Data. Forward slashes work as a separator on Windows and on Unix, so I'm switching these literals to "Data/…". That is simpler than rebuilding each path with Path.Combine at every call site.

This only helps if the loaders and the item editors agree. So loadGearData, loadGemData, loadEnchantData, loadSocketBonusData, CheckDirs, the character save path and the editor StreamWriters all move to "Data/" too. That includes fixing lowercase "data\", which would miss the folder on a case-sensitive filesystem. A test should start the app and check that Data/Characters exists and that the shipped gear, gem, enchant and socket-bonus data load into the lists and tables.